The planet production and upgrade-cost code is full of bare literals. One second is the shortest collect interval. 200 is the cap on the catch-up multiplier. 1000 is the scale for fixed-point math with BigInteger. The same numbers appear in the manager cost and bonus code and in the player caps, so tuning one means hunting through several files and hoping every copy was found. I want these tuning values defined once in the shared game constants and read from there everywhere. Today's results must not change: same crystal output, same multipliers, same upgrade costs.

Here is how the interval setup works today. When CollectTimeInterval_ExpOnly or CollectTimeInterval drops below 1, the code records the lost speed as a multiplier of 1/interval plus the reduce term. It then pins the interval and its Origin field to 1. In min-time collect mode the interval is also forced to 1, but Origin keeps the real value. Both multipliers are then clamped to 200. In the crystal update, every float factor is turned into an integer by multiplying by 1000 and truncating. The BigInteger is multiplied by that integer and divided by 1000 again. The level-based base output uses the same 1000 round trip. The upgrade cost applies UpgradeCostPercent raised to a power, scaled the same way, and for several sections it raises both the multiplier and 1000 to the section count.

The problem is maintainability, not a wrong result. The same three magic numbers are repeated more than a dozen times in this file. The manager code repeats the 1000 scaling in its level-up cost and uses a bare 15 for its skill threshold. The player data hardcodes 99999 as the cube cap. If the scale or the cap is changed in one place and not another, nothing fails loudly; the numbers just drift apart. So I'm moving each of these values into the shared constants class and reading it from there: MinTimeSec, MinTimeMultiple, Precision, and the manager and cube values in the other files.

I'm choosing named shared constants over local private fields or helper methods. The other files need the same Precision value, and one central definition is the point of the exercise. A helper such as a "multiply BigInteger by float" function would be tempting, given how often the pattern repeats. But it would change the structure of every call site and make it harder to confirm that nothing moved numerically. A straight substitution keeps each expression recognisable. The 1000d literal in the cost code is a double, and if Precision is an integer the Math.Pow result still promotes to double, so the ulong cast sees the same value. Precision has to be a type that works in every place it is used: multiplying floats, dividing BigIntegers, and seeding a BigInteger before Pow. I'll check that its declared type fits all of those.

I'm deliberately leaving the multiplier formula as 1f divided by the interval. That formula is only correct while the floor is one second. The values must stay 1, 200 and 1000 for the output to match, and if someone later changes MinTimeSec, that formula needs revisiting. The Korean comment about the 200x limit should stay accurate as long as MinTimeMultiple is 200.

Some edge cases need care. The `<` comparison against the floor must remain strict, so an interval of exactly one second still goes through the else branch and keeps its own Origin. The min-time division by the Origin interval times Precision must still truncate to int in the same way. Otherwise a 4-second origin might not give exactly a quarter per collect. The multi-section cost path must raise Precision to _SectionCount, just as it raised 1000, so that truncation happens only once.

Tests should pin the numbers, not the names:
- Start 5 at level 250 gives a base of 3750.
- A 0.25-second interval yields a multiplier of 4 plus the reduce time, with the interval set to one second.
- A very short interval clamps the multiplier at 200.
- In min-time mode with a 4-second origin, output per collect is a quarter.
- Upgrade costs across one section, several sections, and a remainder match the values computed before the change.
- The manager's bonus above level 15 and the cube cap clamp stay unchanged.